In the weaning input screen, a breeding row that has no entry date throws an exception when its last-event label or last-event date is read. This can break grid display or binding. Such rows should show an empty label and date and not crash.

Two computed properties on this weaning input row, the last-event kind label and the last-event date, call into BreederRule and pass EntryDate.Value without checking it first. EntryDate is nullable. When a row has no entry date yet, perhaps because it is still being created or the data is incomplete, reading either getter throws InvalidOperationException. Anything that reads these properties, such as data binding, then fails. The most direct fix is to return null from both getters when EntryDate has no value. Both properties can already return null, so callers should cope. I prefer this to changing the BreederRule methods to take a nullable date, since those rules probably expect a real entry date and may be used elsewhere.

For tests, a row with a null EntryDate should give null for both properties and raise no exception. A row with an entry date should still give the same BreederRule results it gives now.